The bill-of-quantity gateway methods name their business-layer object after unrelated domains. Some hold the CBillOfQuantity instance in a variable called oAsset and others in one called oSpecialization, which points to copy-paste from the asset and specialization gateways. Anyone reading these methods has to stop and check whether asset or specialization logic is really involved. I want every BOQ read method to use one clear name for the CBillOfQuantity instance, so the code says what it does. Behaviour, request and response shapes, and messaging must stay exactly as they are.

Each read method in this gateway follows the same pattern. It builds CAccessControl and CDiagnostics around the shared moBaton, checks access, and then creates a CBillOfQuantity. It sets moBaton.Messages.ProcessId to 1 and, in most methods, sets ProcessStatus to MetaData. Then it either copies only DataList from the business result (GetBOQDetails, GetBOQList, GetBOQHeaderList, GetBOQHeaderDetails, GetBOQRevisionList, GetBOQRevisionItemDetails, GetOrderBOQItemList) or passes the response by ref and returns early on a non-SUCCESS code (GetBOQItemDetails, GetBOQItemHierarchy). The finally blocks null out the local references.

The trouble is only in naming. The local that holds the CBillOfQuantity is called oAsset in some methods and oSpecialization in others. Those names probably come from sibling gateways these methods were copied from. They suggest the code touches asset or specialization data when it only calls BOQ operations, so a reader chasing a bug in GetBOQRevisionList has to confirm that "specialization" means nothing here.

I'll rename every one of these locals to oBOQ. The name matches the BOQ wording already used in the method names and in the business-layer calls such as GetBOQHeaderList. I'm keeping the existing Hungarian "o" prefix so the file stays consistent with oAccessControl, oDiagnostics and oDataResponse. Another option would be to go further and pull the repeated access-check-then-call pattern into a shared helper, since the methods are nearly identical. I'm not doing that here. It would change control flow around the early returns, the catch handling and the finally blocks, and the point of this work is a behaviour-neutral readability fix that is easy to review.

Every rename has to stay within its own method. In most methods the variable is declared near the top as a nullable CBillOfQuantity, assigned inside the try, used once, and set back to null in finally. All of these uses have to change together or the method won't compile. GetBOQItemDetails and GetBOQItemHierarchy differ: they declare the instance with var inside the try, so only the declaration and the single call change, and they have no null-out to update. There are no fields or other members named oAsset or oSpecialization involved as far as these methods go, so the rename can't collide. I should still search the file for any remaining oAsset or oSpecialization use in other methods I might have missed.

The odd details stay untouched on purpose. GetOrderBOQItemList still sets only ProcessId and not ProcessStatus. The list methods still drop everything but DataList. The ref-based methods still keep whatever the business layer wrote before an early return. I'm not fixing any of that in a naming change. If those behaviours are worth revisiting, they need their own discussion.

Since this is a rename of locals only, no new test logic is strictly needed. The existing gateway tests for these endpoints should still pass unchanged. If coverage is thin, a useful check is that each renamed method still returns the DataList from the matching business call. For the two ref-based methods, the check is that a non-SUCCESS result still returns the response with ProcessDetails attached. Successful compilation already confirms that every reference was updated consistently.